When a wall mark's line is given a distance that runs past its wall, the move is refused with a tip and the mark stays put. But the lengths shown on the mark's lines do not stay as they were. They should stay exactly as they were before the refused entry.

Right now the type 1 and type 2 branches call ShareMethods.setWallDisplayLength for the "_wall1" and "_wall2" keys before the engine has judged the move. When iniRet fails, the code puts the mark back at oldPosition and then removes both keys from displayWallLengthDic. That removal throws away whatever lengths an earlier, accepted move had stored, not just the refused one. So the lines stop showing their previous values. The existing test only checks that "9000" is absent, which this behaviour passes.

I could save the old dictionary entries and restore them on failure, but it is simpler not to write anything until the move is accepted. I'll compute the two lengths in the switch into locals and write them only in the success branch. That write is guarded on type 1 or 2, because any other type would leave the locals at zero and store zeros. The failure path then needs no cleanup at all. The test should pin down the exact lengths afterwards: the door lines read "1000" and "4600".